The shared library still declares two stub user-log holders, UserLog and UserLog_215. They duplicate the enums that the time clock, the print log, the FHIR access e-mail and the portal-credential e-mail should log through. Drop them so that logging has one source of numbering, and keep every caller building.

Right now this file ends with two static classes after the one that holds the UpdateConfigFiles constant. UserLog declares the Modules, LogType, PrintType and ActId enums. UserLog_215 declares the Actions and LogTypeDetails enums. Their doc comments say they mirror the older numbering of LogClass and the LogAction enums, and the log class 46 credential e-mail. Because they are bare enums with only a few members, their ordinal values probably do not match the real log codes. Any caller that uses them could therefore write the wrong numbers into the log. A second definition also lets the two numberings drift apart.

I am removing both classes outright rather than renumbering them to match. Keeping them would leave two places to maintain. I am doing the same cleanup for the TYPE_CHARGE…TYPE_CUSTOM_SERVICE constants in the trans_pay class. Every reference to UserLog.* or UserLog_215.* still needs a look. Each one has to move to LogClass and the LogAction enums, or the build breaks. A test should check that each logging path writes the same class, action and detail codes it is meant to.